Sequence extensions defined in the application's own assembly are not found when Initialise is called. The scan runs later inside a queued command and probably ends up looking at the wrong assembly. Initialise should discover ISequenceExtension classes in the assembly that actually called it.

Initialise queues a lambda through Command.add, and only inside that lambda does it call Assembly.GetCallingAssembly() to get DefinedTypes and filter for classes assignable to ISequenceExtension. GetCallingAssembly reports the caller of the method it runs in. Here that method is the lambda, not Initialise. The lambda is invoked by whatever runs queued commands, probably the library's own Command machinery, so the scan probably sees that code's assembly and misses the user's extension types. I can fix this by capturing the calling assembly in a local at the top of Initialise, before the lambda is created, and having the closure use that local. The deferred execution stays as it is.

Inlining or the JIT can also make GetCallingAssembly unreliable. It may be worth marking Initialise NoInlining, but that still needs a look. A test should call Initialise from a separate assembly that defines an extension, run the queued command, and check that the extension ends up in ms_extensions.